Every sub-assembly we create with MultilevelBom passes the same literal 1 as a second constructor argument, here for the frame, mull post and sash hardware groups and in the other bill-of-materials files too. The value never varies and adds noise. Assemblies should be created from their name alone, and the resulting bills of materials must stay exactly as they are today.

In this file, three places build a MultilevelBom with a name and a trailing 1. The first is the frame-level "Frame Hardware" collector, which is attached only when it ends up holding parts. The second is the per-window mull post hardware group, named from oMLBMull.Name and SourceWindow.VisualIndicator. The third is "Sash Hardware", built for "Complete Unit" and "Sash Only" units. No caller passes anything but 1, so the argument carries no information. Since the same pattern appears in the storm window combination code, the loose component parts code and the balance code, I want to drop it everywhere in one pass. Keeping a few two-argument calls would leave the constructor looking as if the value matters.

The risk is behavioural. Dropping the argument is only correct if the name-only constructor gives the assembly the same state that passing 1 does, probably a quantity of 1. I still need to check the MultilevelBom constructors in CommonLibrary to confirm this, and search the whole project, not just these files, for any remaining two-argument callers. Callers like balanceBOM, which is never added to a BOM, matter less, but they should still compile. A test should build these hardware assemblies and check that their names, quantities and resulting BOM output match what is produced today.